In the invoice item grid, moving a line up or down sometimes acts on the wrong item: a different row's data is inserted at the new position, so one line ends up duplicated and the selected one disappears. Moving a line should always move exactly the row the user has focused, with every other line kept intact, so invoice line order can be trusted.

Both move handlers copy the grid's DataSource into a list, fetch the item to move with myView.GetRow(myRow), insert it at the new position and then remove it from the old one. The arithmetic depends on myRow being the item's index in that list: up inserts at myRow - 1 and removes at myRow + 1, down inserts at myRow + 2 and removes at myRow. GetRow, however, takes a view row handle, not a list index. When the two diverge, which is probably the case once the view is sorted, filtered or grouped, GetRow returns some other row, that row is inserted, and the removal still drops the original. One line is duplicated and the focused line is lost.

The row being moved is the focused one, so I fetch it with myView.FocusedRowHandle, which the grid resolves to the right object whatever the display order. I leave myRow as the list position for the insert and remove, since that arithmetic is written against list indices. How myRow itself is computed still needs a look, to confirm it really is the list index of that same item. A test should sort the view so handles and indices differ, move a line up and down, and check the list has the same items, with only the focused one shifted by one.